When a level starts with one of its win goals already satisfied (for example the player begins with enough coins), the goals panel breaks. The row for that goal does not end up in its completed look, and the goals listed after it never get their rows, so the player sees an incomplete list. A goal that is already met when its row is built should show the completed check and its "taken" animation state. Every later goal should still get its own row with the normal unchecked look. A regression test should cover this case.

The row component for a level goal does its setup in the setter that receives the goal. Today that setter calls UpdateGoal first, then registers the LevelConditionEvent and ResourceValueEvent listeners, and only at the end fetches the Animator into _goalAnimator. UpdateGoal reads _goalAnimator, so when the goal is already complete on first assignment it dereferences a null animator and throws. The comment left in that setter says as much. The exception comes out of whatever is building the rows, probably the LevelGoalsContainer loop, so the rows after the failing one are never created. That matches the symptom of a missing tail of goals.

The fix itself is small: fetch the Animator before UpdateGoal runs. I prefer this to guarding UpdateGoal with a null check. A null check would quietly skip the "goal taken" animation for a goal that starts out met, and the point is for that row to look done. Moving the lookup also means the listeners are still registered after the first update, as they are now.

On the test side, the existing timer test builds the goal row prefab inline. It creates a pooled "Goal" object with an Animator and LevelGoalUI, wires _checkImage, _text, _checkUncomplete and _checkComplete, and hands it to a LevelGoalsContainer with a RectTransform container. The new test needs exactly the same setup, so I want to pull that into a helper that returns the goals container and hands back the open and done sprites through out parameters. The existing test keeps its behaviour, since it still uses the same objects for its meters and sprites.

The new test sets up two win goals. The first is a Money goal at 2 while the stock starts at 3, so it is met before any row exists. The second is a Wood goal at 2 that is not met. The scene is created first, and the rows are built only after that, so the first assignment already sees a completed goal. The test should pin down three things. First, both rows exist, in order, with their formatted texts, "Collect 0 coins" and "Cut 2 logs". Second, the first row's image carries the done sprite and the second row's carries the open sprite. Third, the first row's Animator is in the "GoalTaked" state. That last check proves the animator was actually driven, not just that nothing threw.

One edge case to keep in mind is that the second goal's resource is never stocked. Its row should stay unchecked and keep its plain description. Checking the sprites of both rows catches the case where a failure in the first row leaks into the second.